Swapping a beast player's armour material, and later restoring the original, leaves the material made for the previous swap behind. Every re-equip or restore leaks another material. Materials the mod creates should be released when they are replaced, so that long sessions do not keep accumulating them.

Today, when armour is applied, the mod builds armorMat and assigns it to smr.sharedMaterial. It does not check what is already on the renderer. If an earlier swap already put one of our materials there, that material is simply dropped and never destroyed. The restore path has the same gap: it puts orig.Material back without destroying the swapped one. The rule I want is that a material differing from the one recorded in _originalSmrState is ours. So if the renderer has a recorded state and its current material differs from the recorded one, I destroy its current material before assigning the new one. In the restore path, I destroy the current material whenever orig.Material is non-null and differs from it. The comparison is the important part. If it were missing, we could destroy the game's own original material, which has to survive for the restore.

One edge case is a renderer with no recorded state. Its material is still the game's, so I leave it alone. A check on the material's name or a separate owned set would be more fragile than comparing against the state we already keep. This goes with the composite-texture and per-player skin cleanups elsewhere. A test should repeat hide and show, and equip and unequip, and confirm that the original material survives and is back after restore.